StockExchangeSeries, like the line and marker series, does not animate in the way that suits its shape. It is also not recognised as a series that belongs in the main XY chart area. Open-high-low-close data should animate as candlesticks or OHLC bars by default and should be placed correctly in that area.

StockExchangeSeries currently derives only from Series. It takes whatever animator Series supplies by default, and it does not mark itself as a member of the main XY chart area. Its path-changed callback copies OpenPath, HighPath, LowPath and ClosePath into their internal counterparts and then calls UpdateSeriesAndVisual. None of that says how its visuals should animate. A generic animator probably fits poorly with candlestick bodies and OHLC ticks, which have four values per point.

I plan to override DefaultAnimator so it returns an OHLCSeriesAnimator with its Series set to this. I will also implement IXYMainChartAreaMember. LineSeries and MarkerSeries get the same treatment with their own animators, so all three stay consistent. The alternative is to add type checks for each series inside the chart area code, but a virtual default plus a marker interface keeps that knowledge on the series itself. I still need to check where IXYMainChartAreaMember is consumed and that OHLCSeriesAnimator handles both candlestick and bar drawing. A test should confirm that DefaultAnimator returns an OHLCSeriesAnimator bound to the series, and that the series counts as an XY main-area member.